Our UI page button handlers all take a string parameter named `obj`, which says nothing about what it holds. Readers can't tell it carries the clicked button's name. Rename it consistently across the pages, doc comments included, so the handler signatures explain themselves.

In this speedup page, onBtnVideo, onBtnDiamond and onBtnClose each take a string called `obj`. onBtnClose's XML doc comment also documents a param named `obj`. None of these bodies reads the parameter. They show the rewarded ad, spend diamonds, or close the page and show UIMainMenu. The name is only misleading: it suggests an object when the handlers probably receive the button's name from the RegistBtnAndClick wiring. That link is worth confirming.

I'm renaming the parameter to `btnName` rather than dropping it. The callback signature is probably fixed by the registration delegate, so the parameter has to stay. Because the rename is private and local, behaviour doesn't change, and callers passing null, such as onBtnClose(null), still compile. I must update the `<param name>` tag together with the signature, or it will dangle. I'll apply the same rename to the other UIPage subclasses. No behavioural test is needed; a successful build is the check.